While moving or rotating an object with the transform operator, the live readout shows correct X/Y/Z translation but wrong Rx/Ry/Rz rotation values. The displayed angles don't match the object's actual orientation, especially after combined or repeated rotations. The readout should instead report the true rotation of the moved object as Euler angles in Rx, Ry, Rz order, in display units. This matters because users type values into, or copy values from, this readout to place parts precisely. The fix has to hold in all three places where the operator updates the live readout.

Right now, the three places that refresh the real-time readout all handle rotation the same way. Translation comes from `txMoved.x/y/z`, which is fine. Rotation is filled straight from `rzMoved.x/y/z`. From how the readout is used, `rzMoved` is probably not the orientation of the moved object as Rx/Ry/Rz Euler angles. It is more likely an incremental or composed rotation vector, or a decomposition that doesn't follow the convention users expect. So after several rotations, or a rotation about more than one axis, the displayed angles drift away from the real orientation.

The dependable source is the applied matrix itself, `txntmpappliedmat`, which holds the final transform. I'll read its elements with `ShowElements`, which returns a float array. The layout is column-major, so I'll reorder it with `MeasureProUtilities.GetRowMajorFromColumnMajor` before building a `Matrix3d`. Then `ToEulerAngles(EulerType.EulerRxRyRz)` gives an `RPW`. Roll maps to Rx, Pitch to Ry and Yaw to Rz, and each goes through `UnitsConverter.ConvertAngleToDisplay` as before. Taking the angles from the matrix means the readout always describes the actual state, not whatever path produced it.

I could patch how `rzMoved` is computed instead. But that value may feed other logic, and rebuilding Euler angles from accumulated deltas is exactly what goes wrong. Decomposing the final matrix is simpler and consistent. I still need to confirm one thing: that the `Matrix3d` constructor only looks at the rotational part when it is given a 4x4 element array, or that it accepts the full array correctly. I also need to confirm the units `ToEulerAngles` returns match what `ConvertAngleToDisplay` expects. The old `rzMoved` components went through that converter too, so the units probably agree, but this needs a check.

Edge cases come from the decomposition itself. Near gimbal lock, where Ry is about ±90°, Rx and Rz are not unique, and the readout may jump even though the orientation is continuous. Angles also wrap, so the display may show an equivalent value rather than the number the user typed. If the matrix contains scale, the angles will be distorted unless the decomposition normalizes it. The existing try/catch around each block still covers any failure in the new calls. Translation handling stays the same.

A test should apply known rotations: single-axis, then combined Rx-then-Ry-then-Rz. It should check that the readout matches the input angles within tolerance in all three code paths. It should also include a case near Ry = 90° to document what happens there, and a mixed translate-and-rotate case to confirm X/Y/Z stay correct.